On the purchase order screen, adding a kit through the item search does not treat a part that is already on the order as a duplicate. The check compares a barcode that the order's lines do not carry, so it cannot decide correctly. When a kit such as a breakfast kit (coffee and sugar) is added to an order that already has sugar, the coffee should go in. The sugar should be refused with the screen's usual "Item já inserido..." message, and the grid should show both lines. I want a UI test that locks this in.

When the item search adds a kit, it walks `ItemAdicionar.DtComposicao`. For each component it loads the item with `bllItem.Exibir` and also fetches `bllItem.ExibirItemCodBarraFator1(itemComposicao.idItem)`. A component counts as already on the order only when a grid row matches on both `colIDItem` and `colIDCodBarras`, and that barcode id comes from the factor-1 lookup. The purchase order's lines, though, carry no barcode. So `colIDCodBarras` in `dgvItens` has nothing meaningful to compare. Depending on what the cell holds, `Convert.ToInt32` either fails or the barcode test never matches. In either case the duplicate detection the loop is written for does not work. The extra lookup could probably also come back empty for an item with no factor-1 barcode, and then the comparison would fail on its own.

I'll make the check match what the order actually stores. A component is a duplicate when its item id equals a row's `colIDItem`, and the existing `DBNull` guard stays in front. The `ExibirItemCodBarraFator1` call then has no other use in the loop, so I'll drop it. I'll also rewrite the comment so it says the order's lines have no barcode. One alternative would be to fill in a barcode on the order's lines so the two-key check could match. That would change what a purchase order line means just to satisfy a comparison, and the item id alone already identifies the line on this screen.

On edge cases: the kit quantity logic, which multiplies the per-kit quantity by the kit count, stays as it is. A part already on the order keeps its existing quantity, because the screen shows its message and skips that part. It does not merge quantities. The other parts of the kit still go in. I should make sure the message is raised once per refused part and not once for the whole kit.

The test goes in the kits UI test class, next to the J23 sales order case, and I'll extend the class summary to mention J67. The setup needs two things. First, a real `frmPedidoCompra`. Second, `frmPedidoCompraItens` built the way `LocalizarItem` builds it, with the form's location, its `Pedido` field and its `dgvItens` grid. I'll add ACUCAR 5 x 3,50 through `BLLPedidosCompras.IncluirItem` and bind the grid from `ListaPedidosComprasItens`, as `btAdicionar_Click` on the order does. Then I'll set `itemSelecionado` to the kit via `BLLItens.Exibir`, fill quantity, unit value and total, and call the search's `btAdicionar_Click`.

The test should pin down three things. The grid has two rows while the forms are still open. The captured messages are exactly "Item já inserido..." and nothing else. `RelacaoItensPedidoCompra` lists ACUCAR at 5 and CAFE at 1, which shows that the existing line was left alone and the new part came in at the kit quantity. The test then deletes the order so repeated runs stay clean.